The CLIP payment code, the CLIP terminal test and the selective inventory code each flag caught exceptions with a different error state: ERROR, Inconsistente or Incompleta. Callers that check the result's state cannot tell failures apart reliably. Every one of these failures should report one uniform error state.

In PagoCLIP.RegistrarPago, each of the three catch blocks sets Resultado.Info.Estado to EstadoEntidad.ERROR. The blocks handle ArgumentNullException, InvalidOperationException and the general Exception, and only the last one is logged through LNBitacoras.RegistrarError. The sibling code uses other values. TerminalClip.ProbarConexion uses Inconsistente. The selective inventory detail operations use Incompleta, which reads like a data-completeness status and not a failure. I am settling on EstadoEntidad.Error as the one failure value and switching every such catch to it. I am not keeping the all-caps ERROR because the other members seem to be PascalCase.

Here this is a pure rename of the assigned member. The messages and the logging split stay exactly as they are. I still need to check whether the ERROR member is removed or kept as an alias. I also need to search for anything that compares against ERROR, Inconsistente or Incompleta on these results, such as UI checks. A test should confirm that each exception type yields Estado == Error with the expected message.